In the measurement tables, a value entered with a ">" or "<" qualifier (for example ">500") loses its qualifier once it is saved into the row data. Only the plain number gets stored, so the table and protocol show a bare value. They should keep the comparison sign in front of the value, converted to the default unit, the way the user typed it.

When a cell starts with ">" or "<", the code runs BraroraUnit.ParseToDefaultUnit and rebuilds wartosc as the sign plus the converted number. The dictionary entry in danePomiar, though, receives the decimal l, not the rebuilt string, so the sign is thrown away. The other path fills danePomiarListaWZaznaczone for the selected rows. It parses wartosc directly and, when the parse succeeds, stores liczba, which drops the sign there too. The fix is to store wartosc in the first two branches. In the selected-rows path, store the sign concatenated with liczba, cast to object so the conditional expression type-checks. Plain numbers still go in as a decimal. I keep those as decimals rather than turning every value into a string, because numeric consumers probably rely on decimals.

Mixed types in the same column mean readers of these dictionaries need to cope with a string. That still needs checking wherever values are formatted or summed. The sibling table code has the same loss and gets the same treatment. Tests should show that ">0,5" comes back as ">" plus the converted value, that "<" behaves the same, and that an unqualified number stays a decimal.